The events hub opens and leads into the event's shuttle missions, but it does not show the event's modules. There is no squadron/faction section where a player can join a squadron or pick a crew member to share, no featured-crew panel, and no reward listing. Squadron players also have no way to borrow a crew member a squadmate has shared for an event shuttle. The wanted outcome: squadron leaders can share a crew member from the hub, and squadron members can see that member and send it on the event's shuttle alongside their own crew. The borrow must be recorded on the character. This matters because crew sharing within a squadron is a core part of how events are played.

Today the events hub test only checks that EventsPanel opens fullscreen with the event title "The Trouble with Tribbles" and the point progress "120/". It then checks that continueEventBtn leads to ShuttleBayPanel. Nothing in the hub covers squadrons, featured crew or rewards, and the shuttle bay check does not confirm that the event's mission is listed. So the hub is probably a bare header plus a continue button, with no module content under it.

I need to render the modules under the hub. One is a SquadronFactionEventModule with two states: a noSquadSection carrying a joinButton, and an inSquadSection carrying a changeCrewButton. Another is a FeaturedCrewEventModule whose nameText shows the featured crew, "Captain Benjamin Sisko" in the test data. There is also a reward list with entries such as "Basic Training". I will extend the existing hub test to assert all three, and to check that the shuttle bay lists "Tribble Census" after continuing.

For the member path, the join button should route into the fleet hub's squadron join flow. Once the player is in a squadron, reopening the hub shows the crew the squad shares, which is Sisko here. The harder part is the shuttle: the crew picker for the event mission must offer the shared member next to owned crew. Sending must write a borrow entry into the character's crew_borrows, holding the borrowed crew's id (9001) and the shuttle's active_id (3). FindCrewOnShuttle(3) must then return the borrowed crew at index 1, after Picard, even though it was placed in crewSlots0. I prefer to keep borrows as their own list over inserting the shared crew into the character's owned crew. Putting it in owned crew would make it look owned everywhere else, such as crew lists and selling, so FindCrewOnShuttle should probably merge the two sources.

For the leader path, a player who creates a squadron ("Tribble Hunters") and opens the hub sees the inSquadSection. changeCrewButton opens a crew picker, and choosing Worf puts "Worf" in the module's crewName. It also stores a crew_shares entry with Worf's id (3) on the character. The fake server data behind the test host probably needs new endpoints or fixtures for the join, share and borrow calls, along with the Sisko share from a squadmate. Those still need a look in the other files.

Edge cases I want to respect: a player not in a squadron sees only the join section, never the change-crew button. A borrowed crew should appear only in the event's own shuttle picker. Once a borrowed crew is on a shuttle, its slot order should hold the same way owned crew order does. Selecting a crew to share should refresh the module in place rather than require reopening the hub.

The tests should pin down the hub's module content and the mission listing, plus both squadron flows end to end. For the member flow that means the crew_borrows record fields and the FindCrewOnShuttle result. For the leader flow it means the displayed crewName and the crew_shares id. I will rename the first test so its name mentions the modules.